The lookup loaders build their cache keys from filter values in a way that lets different filter combinations produce the same key. For example, filters "a","bc" and "ab","c" collide, so a combo box can show cached values meant for other filters. Each filter value should get its own separated segment in the key.

Each of the three loaders builds a cache suffix by looping over the filters and doing suffix = "_" + suffix + filter.ObjectToString(). The separator is prepended to the whole accumulated string rather than placed between values. If suffix starts empty, which is probably the case, "a","b" gives "_a" and then "__ab". The boundaries between values are lost, so "a","bc" and "ab","c" both become "__abc". The key dataSourceName + suffix is checked against comboBoxEditValuesCache, so a collision returns the wrong cached list.

I will put the separator in front of each value instead: suffix + "_" + value, giving "_a_b". All three loaders must use the same formula, or keys stop matching between them. The comment in the first loader also needs to describe the new form. Values that contain "_" themselves may still be ambiguous, which needs a look. A test should check that "a","bc" and "ab","c" give different keys and return their own cached values, and that every loader builds the same key for the same filters.